Every call into the device driver here goes through an explicit cast to one of its access interfaces (IAttributeIDTable, IControlManagement, ISimpleObserve). That makes the locale write and the NODE_ADDRESS/PD_TAG reads noisy and brittle. Callers should be able to use the driver's members directly, with unchanged behaviour.

Today the locale code resolves the TLO id for c_strLocaleVarName by casting DeviceDriver to DeviceDriverAccess.IAttributeIDTable. It then gets the Value attribute id through the same cast. Finally it casts to IControlManagement to call ValueMenuItemSetValue with EOI_OFFLINE and the computed locale (1041 for the Japanese geo codes). The other file repeats the pattern for GetTLOId, GetTLOAttributeId and TriggerObserve on ((CyleNor.DDDeviceDTM)DTMModule).DeviceDriver. The casts only exist because the declared type of DeviceDriver does not expose these members. I want calls made straight on DeviceDriver, so I drop the interface casts at every call site in both files in one pass.

This only compiles if DeviceDriver's declared type actually exposes GetTLOId, GetTLOAttributeId, ValueMenuItemSetValue and TriggerObserve. I still need to check that. I also need to check whether other call sites keep casts that should go too. Behaviour should stay identical. A zero id from either lookup still skips the write, and the catch stays in place. A test should confirm that the locale write still happens for "JPN"/"JP"/"0X7A" and is skipped when the TLO id is 0.